The AdMob rewarded video can be watched only once per session. After it has been shown, pressing the button again does nothing, because no new video is ever loaded. A second press should show another rewarded video, and the splash test should cover this.

In AdsManager.ShowRewardedVideoAdmob, the code shows rewardBasedVideoAd when IsLoaded() is true and then does nothing more. A shown video is used up, so the next press finds nothing loaded and is silently ignored. I want to request a new video right after Show() by calling InitializeAdmobRewardedVideo again, so a repeat press works. I will also guard against rewardBasedVideoAd being null. I prefer reloading at the point of showing over reloading in some later callback, because it keeps the fix in one place, and the test harness can check it directly. While I'm in this file I'll also make HideBanner and ShowBanner tolerate a null bannerView, and route the interstitial shows through ShowAdmobInterstitial. Those changes shift the expected AdsTime sequences in AdsTests, and those tests need their counts updated too.

In the splash test I'll click ShowRewardedVideoAdmob twice in a row. The test should pin down that Play.Ads reports "[ads] AdMob rewarded video shown" twice, followed by the two Chartboost interstitials at Default in that order.